When an action record is loaded, the form fills the amount fields for the earlier stages (R1–R3 and the amount after R3) from the data row, but the amounts for stages R4, R5 and after R5 stay empty. Users editing or viewing an action should see those stored values as well.

The load routine reads the first row of the first table in the returned DataSet and copies each amount column into a string field with ToString(): castkaR2, castkaR3, castkaPoR3, castkaPoR1 and its Skutecne/Vyhovuje variants, and so on. There is no read for castkaR4, castkaR5 or castkaPoR5, so those fields never get the stored data. The fix that fits the file is to read those three columns the same way and put them next to castkaPoR3, keeping the stages grouped.

The fields probably need to be declared already, and the query behind ds has to return columns with exactly these names, or the Rows[0] lookup throws. I still need to confirm both. A DBNull value turns into an empty string through ToString(), which matches how the existing amounts behave. A test should load a record with known R4, R5 and PoR5 values and check that the three fields hold those values. It should also load a record with nulls in those columns and check that the fields come back empty without an error.